The Android renderers use cryptic local names such as `or`, `mar`, `bbb` and a loop variable `i` that holds views. They make the code harder to read and review. `or` reads like a keyword in C# 9 patterns. Rename these locals to descriptive names across the renderers without changing any behaviour: the same backgrounds, strokes, padding and visibility handling as now.

In the button renderer, `OnElementChanged` builds a `GradientDrawable` named `or`. It sets the fill from the element's BackgroundColor. When BorderWidth is above zero or the fill is not Transparent, it sets the corner radius, and it adds a stroke only when BorderWidth is positive. It then sets this drawable as the control's background. The logic is correct, but `or` tells the reader nothing. It also reads like the `or` pattern combinator, which makes expressions around it confusing. I rename it to `background` at every use. I leave the conditions, the conversion calls and the long-press wiring below it alone, because this is meant to be a pure readability pass.

The same problem shows up elsewhere, so I fix it all at once. `mar` in the padding renderer becomes `margin`. `bbb` in the checked-state renderer becomes `stateBackground`. The `foreach` variable `i` in the popup show/hide code becomes `view`. I keep the odd `mar + mar` form and the black text colour as they are, so nothing changes behaviour. Since only local names change, no test should see any difference. Existing rendering and popup visibility tests should still pass, and I only need to check that the build is clean with no leftover references.